After a model is saved and reopened, adding a part to a component's parts list can give the new item an ID that one of the loaded items already uses. The next counter restarts from 0 after a load, so the first part added after reopening gets ID 1 again. Items added after a reload should get IDs above the highest existing one, so IDs stay unique within a parts list.

PartsList hands out item IDs from mLastID, pre-incrementing it in Create so the first ID is 1. The field's comment says it is neither written by Save nor read by Load, so a reopened parts list starts counting from 0 while its loaded items keep their saved IDs. The class summary promises that IDs are never reused, but that only holds within one instance. So after a reload, a list holding an item with ID 1 gives the next added item ID 1 again.

One option is to persist mLastID. That would change the stored format and would do nothing for files that are already saved. I prefer to have Create walk this.Items just before the increment and raise mLastID to the largest listed ID with Math.Max. That fixes old files too and leaves Save and Load untouched. It means a pass over the items on every add, which is probably cheap for a parts list. If the item with the highest ID is deleted, its ID can come back after a reload, because nothing records it. Within one session the counter never moves down, so IDs are not reused there. I also update both comments to describe the new behavior. The test should save a document with one item whose ID is 1, reopen it, check that the loaded item still has ID 1, add a part, and expect ID 2.